On the Pocket PC, the caption "Новая продажа" for the new/edit currency sale form should be in place as soon as the form starts being set up, instead of after its size, menu and controls. Every other screen's caption should follow the same order, so titles behave the same everywhere.

In NewEditSaleCurrencyForm's InitializeComponent, the form sets AutoScaleMode, AutoScroll and BackColor. Then it sets ClientSize, turns off ControlBox, adds panelMain, attaches menuMain and sets Name. Only after all of that does it assign Text = "Новая продажа", just before hooking up the Load handler. My guess is that on the compact framework, setting the caption after the menu and controls are attached can leave the window title or taskbar text stale or briefly wrong. The safer order is to set the caption first. I'm moving the Text assignment up to sit right after BackColor, so the caption exists before the window is sized and gets its menu.

The string itself doesn't change. Nothing else in the method changes either, including the Load hookup and the ResumeLayout calls. The point is a consistent rule, so I'm applying the same reordering to the other forms: CostForm, ProfitForm, CurrencyForm, BankForm, CreditDogovorForm, and the rest. CreditCalculationForm uses base. for most of its properties, but I'm keeping its this.Text as it is. A check should confirm that each form opens with its expected caption and that the title shows correctly once the menu is attached.